The incoming message-ID lookup reads the shared ID collection without any synchronization. Other threads can change that collection at the same moment, so a lookup may fail or return inconsistent data. Lookups should be consistent with concurrent updates.

The lookup cleans the raw ID with CIncMsgID.CleanMsgID, then checks whether PIncMsgIDs is non-null and calls ContainsKey. If so, it indexes the entry and fills the out values for first-seen date and too-big flag, falling back to DATE_FirstSeen_Default when needed. The null check, ContainsKey and indexer are separate steps on a shared dictionary. If another thread adds, removes or replaces entries in between, the indexer can throw or the dictionary's internals can be read mid-resize. The class probably already has msyncIncMsgIDsAccess guarding writers, so I take the same lock around the whole check-and-read block. Switching to TryGetValue would collapse the two lookups into one but still would not make reads safe against an unsynchronized writer.

CleanMsgID stays outside the lock since it touches no shared state. The default out values for the miss case can also be set after the lock is released. I still need to confirm every writer to PIncMsgIDs, and any code that reassigns the property, takes the same lock object. A test should hammer lookups while another thread adds and removes IDs, and expect no exceptions and correct hit/miss results.